The optical uniformity / focus calibration view model sends its hardware commands through its own connector, while the background calibration view model already talks to the instrument through a different controller. Init, home-all, autofocus, delayed light-off and loading the "FocusTest" page parameters should all go through the same shared path the other calibration pages use. Then every page drives one instrument connection the same way and there is no separate route to keep in step. The page should also build cleanly when CommandType could resolve to more than one type. What each command does must not change.

Today this view model calls _hardwareConnector for several things. It uses it for OnAutoFocusCalSystem with the green-light parameters, for OnInitCalSystem and OnHomeAllCalSystem tagged OpticalUniformity, and for OnDelayTurnOffLight(1000) queued on the thread pool so the UI is not blocked while streaming stops. It also uses it for LoadPageParameters("FocusTest") in UpdateParameters. The background calibration page is moving from CalCentralController to the shared `jq` accessor, so I am pointing every one of these calls at `jq` as well. The name is unclear, but it is the entry point the sibling pages use. Keeping a page-local connector would leave two routes to the same instrument. I am not adding a wrapper around the old field, because that would hide the difference instead of removing it.

The arguments stay exactly as they are. That means OpticalUniformity for init and home, 1000 for the delayed light-off, and "FocusTest" for parameters. The calls, apart from LoadPageParameters in UpdateParameters, keep their places inside the existing try/catch blocks, so errors are still logged the same way. The thread-pool lambda now captures `jq` rather than the field, and I still need to check that it can be reached from a worker thread. The comment about homing also sending CloseCover tagged with the Periscope type stays true only if the new path keeps that behaviour, so I need to confirm it. When the page has no stored parameters, UpdateParameters still keeps the current exposure, focus limits and step size.

On the using directives, the file imports System.Data, which also has a CommandType. So I am removing BranoTro.Common.Enums and aliasing CommandType to BranoTro.MessagingInterfaces.CommandType. I still need to confirm that CalibrateType resolves without that namespace. Tests should check that each action reaches the shared controller with the right CalibrateType, and that an empty "FocusTest" result leaves the defaults in place, including the 0.2 step size.